The viewer has to build and run against the cSharpWrapper API alone, now that the older csharp_CS_API binding is being dropped. The main form still depends on the old binding's names. Raw images must reach the engine with a correct BGR channel order, consistent with the other places that send source images. The --maxGrayVal option must keep setting the gradient-weight limit, clamped to 0–255. The viewer should also start normally on machines without a 3D mouse, instead of depending on one being connected.

The main form still imports csharp_CS_API next to cSharpWrapper and relies on that binding's names. The --maxGrayVal argument writes to `m_configuration.api.config.maxgw`. When a raw image is sent to the engine, each camera's channel order is set with `channelOrder.channelLeft2Right_Down2Up`. The other code path that registers source images uses `channelOrder.SOURCE_IMAGE_FORMAT_BGR`. So the two paths already disagree on what they pass. The name `channelLeft2Right_Down2Up` reads more like a scan direction than a colour order, which makes me doubt it was ever the right value. The bitmaps are locked as `Format24bppRgb`, and GDI+ stores those bytes as BGR in memory.

Once the old namespace is gone, every reference has to move to cSharpWrapper's names. The config field becomes `MaxGradientWeight`. For both channel-order calls I'll use `channelOrder.CO_BGR`, the same value the other file and the new performance dialog use. I'd rather fix both cameras to that one constant than look for a near-equivalent of the old scan-order value, because the bytes really are BGR and one consistent value removes the mismatch.

The --maxGrayVal handling stays as it is apart from the target property. It still reads the next argument, swaps "." for the current culture's separator, converts it, and clamps it with `Math.Max(Math.Min(v, 255.0), 0.0)`. A value above 255 still ends up as 255 and a negative one as 0.

`loadRawImageFromDisk` and `loadMaskImageFromDisk` need to be marked `unsafe`. The cSharpWrapper API works with raw pointers: its constructor takes `sbyte*` arguments, and the performance code passes `byte*` buffers. So these methods probably end up touching pointer types directly, not just inside the nested `unsafe` blocks already there. Marking the whole method keeps the compiler happy without scattering more blocks around.

For the 3D mouse, I'll put device setup in its own method, `initSpaceNavigator`. It creates the `Device`, connects it, takes its `Sensor` and `Keyboard`, and attaches the motion, key-down and key-up handlers. All of that sits in a try/catch that ignores the failure, so a missing device or driver just means no 3D-mouse input and the viewer still comes up. There is a partial-failure case to handle. If `Connect` throws, `device` is already assigned but `sensor` and `keyboard` may still be null, and no handlers are attached. Any later code that touches these fields needs to tolerate that, and I still need to check those uses. I also need to confirm where the method gets called, so setup happens once at startup, and check that the fields and handler methods it uses are declared on the form.

Other files need the same migration. The render/upload file drops the old using and the unused STL and Media3D imports. It switches to `CO_BGR` and fully qualifies `System.Drawing.Imaging.PixelFormat`, since OpenTK's `PixelFormat` becomes ambiguous there. For tests, the new xUnit wrapper tests run against the shipped config. I'd want them to pin down that setting the channel order to `CO_BGR` for cameras 0 and 1 returns a non-negative code after `setSrcImgInfo`, and that writing `MaxGradientWeight` on the config reads back the same value. On the viewer side, a quick check that startup works with no 3D mouse present covers the new device handling.